The mobile app no longer compiles against the updated shared model and service libraries. Type names such as Container, ParticleSensor and DeviceSensorTrigger are now ambiguous, and the threshold lookup from a float-level selection fails to build. The rule screens need to build and behave as before.

This view model imports several namespaces, including Elnorex.Models.Api, Elnorex.Services.CloudApi.Models and Elnorex.Models.Operational. After the library update these probably declare types with the same simple names, so unqualified uses of Container, DeviceSensorTrigger and ParticleSensor are ambiguous. Rather than fully qualifying every use, I'll add using aliases that bind each name to the type this file already means. Container goes to the CloudApi model, DeviceSensorTrigger to the Api model, and ParticleSensor to the Operational model. I need to check that each alias picks the type the existing members actually expect, because binding the wrong one can still compile and change behaviour. Other view models and services that hit the same clashes, including over Device, SensorReading, DeviceResponse and ModuleResponse, need the same treatment.

Separately, BinaryReadingConverter.GetThreshold is called with ref arguments in the SelectedTriggerFloatLevel setter. It probably now declares out parameters, so these calls have to pass _selectedComparisonType and _value with out. This is fine, since the setter overwrites both fields anyway. The later comparison of _resetThreshold against _value then uses the freshly assigned value. A test should confirm that choosing each float level still sets the expected comparison type and value.